In quoted strings, the Lua parser does not turn \t, \n or \r into tab, newline or carriage return. It writes the bare letter instead, so "a\nb" becomes "anb". These escapes should give their control characters. Every other escaped character should still stand for itself, including quotes.

In LuaParse2's string loop, a backslash reads the next character into ch2 and switches on it. But the cases compare ch2 against the control characters themselves ('\t', '\n', '\r') instead of the letters 't', 'n', 'r'. Those cases only match when a literal tab, newline or carriage return follows the backslash, and then they append the same character that the default case would. So the switch does nothing useful, and the escape letters fall through to default as plain letters. The fix is to match on the letters and append the control characters. The default stays as it is, so \" and \\ still come out as a quote and a backslash, and an escaped quote still does not end the string. I'll also update the comment so it says which escapes are translated.

Other Lua escapes, such as \a and decimal codes, stay unsupported here, and I'm leaving that alone. A backslash as the last character of the buffer reads _buff[++pos] past _len. That behaviour doesn't change, so it probably needs a separate look. A test should parse "a\tb\nc\rd" and get the real control characters, and check that \" inside a string is kept as a quote without ending the string.